Choosing a parent company in the select-parent-company dialog still writes to and reads from `Client.ParentCompanyFk`. The client entity now names this foreign key `ParentClientFk`, so the dialog no longer matches it. OK should store the chosen company's Id in the renamed field, and the view should preselect the current parent from that same field.

Right now `SelectParentCompanyVM` writes the key on OK only when both `SelectedCompany` and `Client` are non-null. It assigns `SelectedCompany.Id` to `Client.ParentCompanyFk` and then calls `ClientFacade.Context.DetectChanges()`. The class summary also names `ParentCompanyFk`. The parent link on the client is now `ParentClientFk`, so the dialog has to write there.

A straight rename is enough. The value is still the Id of a non-private client that is listed as a company, so the logic stays the same. Only the assignment target and the doc comment change.

The view's preselection predicate compares `x.Id` to `vm.Client.ParentCompanyFk`, so it needs the same rename and its comment updated. Once that is done, a null key still matches no row, and `SingleOrDefault` still throws if two companies share an Id.

A test should check that OK sets `ParentClientFk` to the selected Id. It should also check that the key is left unchanged when `SelectedCompany` is null, and that reopening the dialog preselects the stored parent.